The schedule grid control has three problems. The hour captions ("24h" and so on) come out too large for their header cells, because the font-size search returns a size two steps past the point where the text stopped fitting. The focus rectangle on the selected cell is drawn on the cell's outer edge, not just inside it. And every repaint creates fonts and gradient brushes that are never released, so GDI handles pile up while the control is in use. Captions should fit their slots, focus should sit inside the cell, and repeated painting should not leak resources.

FindHourSize measures "24h" at increasing whole font sizes and stops at the first size where the text is wider or taller than the given rectangle. It then returns that size plus 2. The doc comment admits this: the result is always larger than a fitting size. So the hour captions are drawn with a font that is known not to fit. FindDaySize beside it uses the same loop, measuring "AA". Both loops build a new Font on every pass and never dispose it.

For the hour size, I want the result to mean something clear and stable: the first whole size at which "24h" no longer fits. One size less is then the largest that fits, and whoever consumes the value can step down from it. The caller probably does that already or needs to. I still have to check how the return value is used, so that captions really come out at a fitting size and not one too small. I also want a floor of 2. The starting value of the search is set above the loop. If the first measured size already overflows a tiny rectangle, the method still returns a usable positive size and not something degenerate. I prefer returning the boundary and clamping it over fiddling with a new fixed offset. An offset would just move the same guess somewhere else.

The leaks are simple. In both search loops I dispose the Font right after MeasureString, before the break check, so the break path releases it too. In the day-column drawing, each LinearGradientBrush is disposed right after FillRectangle, and so is the selected-day brush. The caption font is disposed once the loop that draws the day names ends. The hours row gets the same treatment. The header brush is disposed after it fills the strip. The caption font is disposed after the caption loop, since nothing later uses it; the selected-hour highlight only needs a brush. The selected-hour brush and the one in the cell-fill helper are disposed after use as well. I keep these as explicit Dispose calls placed right after the last use. That keeps each method's shape intact. The StringFormat in the caption painting code elsewhere needs the same release, so I handle it alongside.

DrawSelCell already computes an inset rectangle r, one pixel in on every side and two pixels smaller. Then it passes the original rect to DrawFocusRectangle, so r is dead. The clear intent is to draw the focus cue inside the cell border, where it does not overlap the grid lines. Passing r fixes that. The condition under which the focus rectangle is drawn stays as it is.

Edge cases to watch: the fonts and brushes must not be used after disposal. The day caption font must stay alive for every iteration of the day loop, and the hours font for every hour caption. The SystemBrushes and SystemPens used for text and borders are shared system objects and must not be disposed. Only the objects these methods create themselves get released.

A test should pin down that FindHourSize returns a size at which "24h" overflows the rectangle while one size less fits, and that it never returns less than 2 for a very small rectangle. For painting, repeated Invalidate and Refresh cycles should leave the process's GDI object count flat. The focus rectangle for a selected cell should fall strictly inside the cell bounds.